When music is saved as off and the game is restarted, turning music back on from the home screen does not start the home music. Separately, the third purchase confirmation from the store unlocks nothing, though the matching pack should become available as the other purchases do.

In GlavnaBiranje, the music-on branch hides musicOFF, activates homeSound and sets myMusic to 1. It never touches the AudioSource on homeSound. If music was saved as off, the startup path probably leaves that component disabled, so activating the object plays nothing. I will enable the AudioSource in that branch. I could call Play instead, but then music started from the on state would be handled differently from music resumed here. I still need to check that playOnAwake is set on HomeMusic, because enabling alone relies on it. The test first taps btnMusicON and btnSoundON to switch both off. It then restarts with Host.Start(Data), waits 4, taps btnMusicOFF and asserts that HomeMusic is playing.

For purchases, Kupljen2 already writes Otkljucan3, but nothing handles the third confirmation. I will add a public method next to it that writes "aaaaa" to Otkljucan4. The test first calls ZakljucajSve to relock everything, then sends the confirmation through Komunikacija. It asserts that Otkljucan4 is set and Otkljucan2 is still empty, so the new method cannot also unlock Otkljucan2 without the test failing.